The equipment attribute panel's `setData` fills fifteen stat labels: capacity, attack, HP, power, will, keen, armour, MR, crit, the three resistances and the three damage-deepening stats. It looks up the `Text` component on every label each time it runs, even though the panel already holds the label references. This is wasted work on a panel that refreshes often when equipment is previewed, and it clutters a method that should just map stats to labels. I want `setData` to update the same labels from the same hero and preview values, with identical text and "%" suffixes, without the repeated lookups.

Right now `setData(HeroVO hero, HeroVO preview)` calls `GetComponent<Text>()` on each of `Text_v1` through `Text_v15`. It passes the result to the private `setText(Text txt, int value, int previewValue, string end="")` along with the hero value, the preview value, and "%" for the percentage stats (crit through `MAtkDeep`). `setText` takes a `Text` directly, so the only purpose of each `GetComponent` call is to turn the field into a `Text`. That is a component lookup per label per refresh, fifteen per call.

The fix is to hand the fields straight to `setText`. This only makes sense if `Text_v1`…`Text_v15` are already typed as `Text`, or become `Text`. I need to check their declarations in this class. If they are `Text`, then `GetComponent<Text>()` just returns the same component and removing it changes nothing. If they are `GameObject`, the call won't compile until the field type changes. In that case the serialized references in the prefab or scene must be re-assigned, because Unity won't carry a GameObject reference over to a `Text` field. I could instead cache the components once in `Awake`, but that adds fifteen more fields for the same result. Typing the inspector fields as `Text` is the cleaner option.

Edge case: a label that was wired to a GameObject without a `Text` component used to produce a null from `GetComponent`. With direct fields, that label would simply be unassigned. Either way `setText` would hit a null, so behaviour doesn't get worse. I'll still check the inspector to confirm every field is assigned. The argument order, the values passed and the "%" suffixes all stay the same, so the rendered text should not change. `setText`'s comparison of `value` against `previewValue` is untouched.

A test, or a manual check in the editor, should open the panel with a preview that differs from the hero on some stats and matches on others. All fifteen labels should show the same text as before, including the "%" on the last seven. It should also confirm that no null-reference errors appear when `setData` is called.